The design-time collection editors for the TimeLine control no longer match the TimeLine object model. They call validation and owner-link members on format conditions, group header totals, filter conditions, stored filters, groups, fields, working-hour exceptions and hour ranges under names those classes no longer expose, so the design-time code does not build. The editors should work against the current classes while behaving as before. They should block invalid items with the same messages, detach items from their owner before re-adding them, attach new items to the edited collection, and restore the selected stored filter condition.

The editor does three kinds of work. On OK it validates each element. If a format condition fails its applies-to check, a group header total has a null field key, or a stored filter's FilterCondition refers to a record or day field from another timeline, it selects that row in listBox and shows a MessageBox. When writing back, it copies elements into an array and clears each item's link to its owning collection before calling AddRange, because AddRange takes the array as it is. When creating a new item it links the item to the edited collection before AddItem. For stored filters it also sets col.TimeLine.FilterCondition back to selectedCondition when that condition belongs to col.

The problem is that every one of these calls uses a member name the runtime types no longer offer: CheckApplyTo, CheckFieldKey, CheckGroupExpressionField on the filter condition, SetCollectionInternal, GetCollection, and a Collection property on several types. The owner link is not uniform across the classes. TimeLineFormatCondition has a SetOwner method. TimeLineStoredFilter has an Owner property that can be read and written. TimeLineGroup keeps a groupCollection field. TimeLineField and WorkingHourException keep a collection field, and TimeLineHourRange keeps an owner field. For validation, format conditions and group header totals use IsValid(timeLine), and the filter condition uses IsValidForTimeLine(timeLine).

I could add the old names back to each runtime class as wrappers, or put a common owner interface over all of them. Both would touch many types only to serve the designer. I prefer to point each call at the member that already exists. The fields are probably reachable from here because they are internal, but I need to confirm that accessibility before relying on it.

The risk is in semantics, not in syntax. Writing a field directly skips any logic a property setter would run, such as removing the item from a previous collection. That matches the intent stated in the comments here: the owner is cleared so AddRange can take the item as it is. I should still check that setting the stored filter's Owner property to null has no extra side effects. I also need to confirm that IsValid on TimeLineFormatCondition tests the same thing the applies-to message describes. If it checks more, the message would be misleading. The same goes for IsValid on group header totals and the null field key message. The selected-condition restore now compares selectedCondition.Owner with col by reference, which works as long as Owner returns the collection itself and not a wrapper. In the filter editor, root status is now expressed as ownerCollection == null, which this editor does not touch.

Related files move to the same naming. FilterConditionDesigner hosts TimeLineFilterEditorPanel and uses its Filter and TimeLine properties, and OK now calls UpdateConditionsValues. The filter row control uses PerformLayout and ownerCollection. After this, any remaining old-name call in this file will show up as a compile error, so building the design project is the first check.

A test should check the following. An invalid format condition, a header total with a null key, and a stored filter with a foreign field each still block OK and select the offending index. After OK, every item in the rebuilt collection has that collection as its owner, and AddRange accepts items that were already linked when created. Each new item gets the next key from GetNextKey, except groups, which are created without one, and its owner is set to the edited collection. Finally, when the timeline's FilterCondition was cleared, the selected condition is restored only if its Owner is the edited collection.